Under Mono, the test harness answers message boxes wrongly. A scripted Yes is turned into OK even on Yes/No prompts, such as the realty tree's floor and unit delete confirmations, so those deletions never happen in tests. Scripted Yes answers should reach Yes/No and Yes/No/Cancel prompts, and only plain OK boxes should be downgraded.

Today the harness catches each message box form, records its text, and looks up the scripted answer with MessageAnswer. If that answer is Yes and no Button on the form has DialogResult.Yes, it turns the answer into OK. That check assumes the buttons carry a DialogResult. Mono's message box buttons carry none, so the check always fails and every Yes becomes OK. A YesNo prompt then gets OK, which is not Yes, and code like the floor delete in frmBuildingsTree does nothing.

Looking at button captions would break with localisation, so I'd rather read the box's own buttons setting. Mono keeps it in a non-public instance field, msgbox_buttons, which I read by reflection as MessageBoxButtons. I downgrade Yes to OK only when that value is neither YesNo nor YesNoCancel. This ties the harness to Mono's internals: if the field is missing, GetField returns Nothing and the call fails loudly, which is acceptable here. The realty delete tests should pin down that a scripted Yes on a YesNo prompt actually removes the floor or unit node.